In DownloadChunk, the local variable holding the server-mapped file location is named `ffile`, which is cryptic and makes the method harder to read. Give it a clear, descriptive name so the intent is obvious. Behaviour should stay exactly as it is now.

DownloadChunk maps DocUrl to a physical location with Server.MapPath. It keeps that in a local called `ffile`, which is unclear. It returns null if the file is missing or ends in ".cs" or ".config". It reads the length through FileInfo, compares Offset against it, then opens a read-only FileStream and seeks to Offset. The name `ffile` suggests a file object rather than a string location, so I'm renaming it to `path`. That matches what MapPath returns and how File.Exists, FileInfo and FileStream take it.

This is a pure rename inside one method. Every use of the variable has to change together: the existence and extension checks, the FileInfo construction and the FileStream constructor. I'm not touching the checks, the Offset logic or the stream handling. `FileLength` and `stm` keep their names to keep the change small. A `path` local cannot shadow System.IO.Path even if the method used the Path class, since C# names are case-sensitive, so that needs no look. The code compiling is probably check enough. Existing download tests should pass unchanged, including the null return for missing, .cs and .config files.